Several identifiers in the enemy spawning code and nearby gameplay scripts are misspelled or misleading. Examples are SpawnHarzards4Lane, a loop variable called m_Index that holds a lane index, a variable called type that holds a position, and an explosion method named DecreaseEnemiesSpeed that only resets the explosion's own speed. These names make the code harder to read and search. I want the names corrected so they say what they mean, with gameplay behaviour left exactly as it is.

In EnemyGenerator, the four-lane hazard routine is spelled SpawnHarzards4Lane. It is called from two branches that pick either SpawnPosRevese or SpawnPos at random. In the random-position helper, each index drawn from ArrPos is held in m_Index. The m_ prefix falsely suggests a field, when it is really a lane index into SpawnPos. In the wave spawner, the transform position of each chosen spawn point is stored in a variable called type, which hides the fact that a random Y offset is being added to a lane position. The explosion loop calls TimeToLive.DecreaseEnemiesSpeed. That method only sets the explosion's own Speed back to GameConfig.SPEED_EXPLOSION_DEFAULT, so the "Enemies" part of the name is wrong.

I'll rename these to SpawnHazards4Lane, laneIndex, lanePosition and DecreaseSpeed. Each name should describe the value or action, not carry a typo or a misleading prefix. Renaming DecreaseEnemiesSpeed crosses a file boundary, so TimeToLive changes together with this file.

The same cleanup fixes similar typos elsewhere: WatingCreateUser in LeaderBoard, GetDamge and the Damge field in Boss and BossPlane, MoveFirt in BossPlane, and local names in BossPlaneGunShip. Renaming the Damge field means the upgrade-info class that declares it has to change too. Every other reader of it still needs a look. Anything wired up by string, such as SendMessage or Invoke with a method name, or an animation event, would not be caught by the compiler, so I should search for the old names as strings before finishing.

No logic changes. The check is that the project compiles and that spawning, boss damage and the leaderboard fill behave as before.